The Harmony patch code across the mod uses cryptic abbreviated local names such as pass, pat, cmbt, cae, glass, get, set and conf. It also writes fully qualified System.Type and System.Reflection names where a using directive would do. This makes the reflection-heavy patches hard to read and review. Rename these to descriptive names and simplify the type references, without changing any behaviour.

In MerchantTravel, the seat check binds the controllable seat's passenger to a variable called pass. TargetMethods looks up the optional shipwright.EntityShipwrightBoat type into a variable called pat, which says nothing about what it holds. The SailsField cache is declared with System.Type even though the simple name is used elsewhere. Other patch classes have the same habits: cmbt for the Combat Overhaul inventory type, cae for the expanded food type, glass/get/set for the glassmaking ToolUse type and its MinTier accessors, conf for a Traverse over the expire behaviour, and repeated System.Reflection.MethodBase. I want names that say what each thing is, such as passenger, shipwrightBoatType and Type.

This is a readability pass only. Every TypeByName string, method name, null check and yield stays exactly the same, so patch targets and results do not change. Using the short Type relies on a using System directive in this file, which probably exists already, and I'll confirm it. Files that start writing MethodBase need a using System.Reflection directive. There is no new logic to pin with tests; the check is that the project builds and that the patches still resolve the same targets at load.